The OverCurrentProtector 3.0.2 client bindings still refer to older versions of their related types. The metadata's rating uses the unversioned Rating, and getInlet returns an Inlet_2_0_2 proxy. The 3.0.5 bindings already use Rating_2_0_0 and are moving to Inlet_2_0_7. Callers therefore get different rating and inlet types depending on which protector version they talk to. Both versions should expose the same current rating and inlet types, so callers can share code.

Today OverCurrentProtector_3_0_2.MetaData declares rating as Com.Jalsarix.Idl.pdumodel.Rating. It is initialised to a new Rating, and Decode fills it through Rating.Decode. GetInletResult._ret_ is typed as Inlet_2_0_2. The sibling OverCurrentProtector_3_0_5 already declares rating as Rating_2_0_0, and its getInlet moves to Inlet_2_0_7. Other bindings in the same namespace are getting the same kind of type realignment, for example the pole and power line types in Circuit_2_0_2 and ShelfPowerSupply. The cause is type references that drifted from the interface versions the rest of the model now uses.

I could add conversions between Rating and Rating_2_0_0 instead. That adds a layer nobody needs when the field can name the right type directly. So I retarget the field, its default initializer and the Decode call together. If only one of them changes, the code will not compile or will decode into the wrong type. namePlate stays on Nameplate, which matches what 3_0_5 now uses. The type enum cast also stays as it is. Its lack of a range check is out of scope here.

For getInlet, the synchronous and asynchronous bodies that fill GetInletResult._ret_ probably cast through Inlet_2_0_2.StaticCast. They still need a look so they cast to Inlet_2_0_7 like 3_0_5 does. Any caller that holds metadata.rating or the getInlet result through the old types also has to be updated. A test should decode a metadata JSON object and check that rating comes back as a populated Rating_2_0_0. It should also check that getInlet yields an Inlet_2_0_7 proxy that keeps the returned object's rid.